The NPC click-to-chat script compares its boolean fields against local variables that are always true. In OnMouseEnter and OnMouseExit there is `toggleColor`. In Update there is `toggleButton1`, and it is used for every choice button and for the branch that shows the choices. Because these locals are named like state, a reader has to check that each one really is a constant before the logic makes sense. I want the conditions to state the intended checks directly, and the behaviour should stay exactly as it is. The same cleanup is happening across the other NPC, pause, player and fish scripts.

In this script, OnMouseEnter declares `bool toggleColor = true` and then checks `toggleColorChange == toggleColor && distance <= distanceToChat` before it turns the material green. OnMouseExit declares the same local to decide when to set the material back to black. Update declares `bool toggleButton1 = true` and compares against it in many places. Each of the four choice branches compares one of the `Button_global_toggles` flags and `disableTemp` against it. The branch that shows the choices compares `toggleButton` against it, along with `currentLine >= arrayButton` and all four button flags being false. None of these locals is ever reassigned, so every comparison is really a comparison to true.

The behaviour is not wrong. The problem is readability. `toggleButton1` sits right next to `Button_global_toggles.button1` and the `toggleButton` field, so it looks like a third piece of state, and a reader could easily think it changes somewhere. `toggleColor` is next to `toggleColorChange` and causes the same confusion. Writing the literal removes that doubt.

I could write the shorter form, such as `toggleColorChange && ...`. But the neighbouring conditions already use the explicit form `Button_global_toggles.button2 == false`, and the sibling scripts are being changed to `== true` in the same way. Using `== true` keeps this file matching those conditions and the other files, and it stays a purely mechanical change with no risk to precedence or meaning. Inlining the literal is also better than turning the locals into a shared constant, because a named "true" constant would keep the same misleading impression.

Nothing else in these methods should move. The distance default of 0 when no player is assigned stays as it is, so an NPC with no player still counts as in range. The out-of-order mapping stays: button1 uses `buttonArrayMatch[2]`, button2 uses `[3]`, button3 uses `[0]` and button4 uses `[1]`. The coroutine starts, the clearing of `buttonTextGUI` text, and the setting of `disableTemp` followed by `Buttons()` are all unchanged. The comments that describe that mapping and the gating still fit. The only things to check are that each replaced comparison had a local that was exactly `true` and never reassigned between its declaration and its use, and that no other code in these methods reads `toggleColor` or `toggleButton1`.

A test should confirm that nothing changes. Hovering with `toggleColorChange` set and the player within `distanceToChat` should turn the NPC green. Hovering beyond that distance should leave the colour alone. Mouse exit should set the colour to black only when the toggle is set. In Update, setting each button flag while `disableTemp` is true should select the matching `buttonArrayMatch` entry. The choices should appear only when `toggleButton` is set, `currentLine` has reached `arrayButton`, and no button flag is set.